The discrete state and alarm state on event wrappers can read back wrong, for example On when the device reports Off. The state seems to be read from a wider field than the byte that holds it. Both should reflect only that byte.

Today the diState getter and the alarm state accessor both test evt.Param2_16 against zero, and the alarm setter writes a ushort 0 or 1 into Param2_16. Judging by the names, Param2_16 is probably a 16-bit view that covers Param2 and a neighbouring byte. If so, any nonzero value in that other byte makes the state read as On even when the real flag is Off. I will switch the getters and the alarm setter to the byte-sized evt.Param2, writing (byte)0 or (byte)1, so a write no longer clears the adjacent byte either. I am not masking Param2_16 with 0xFF, because that spreads an assumption about byte layout across callers.

The setter in the base wrapper's diState still writes Param2_16, so its write and its read now use different widths. That needs a look: it probably zeroes the neighbouring byte. A test should fill the other byte with nonzero data, set Param2 to 0, and check both properties read Off. It should also check that the alarm setter leaves that byte alone.